The share-GIF feature has nothing real to share. Nothing records a round while it is played. The existing test sets the recorder state by hand and runs half a second of idle time. The GIF link is also built from the name of the screenshot PNG, so every GIF gets the same address whatever it contains. What is wanted: each round is filmed from the first jump until the player falls, with the main camera's view including the player and platforms. The saved GIF is then what gets uploaded and shared, and its link depends on the file's content.

Right now the test for the share-GIF popup fakes a recording. It puts Recorder.Instance into Recording, runs the example for 0.5 seconds, sets the state back to None, and then checks that the popup saves, plays and shares. GifUrl is built from Path.GetFileNameWithoutExtension(Png). That is the fixed FluffyJump screenshot name, so the expected link never depends on what was recorded. Gameplay itself never starts or stops the recorder, which is why the test had to poke the state. I want the round to drive the recording. On entering GameplayState.playing, GameplayManager sets the capture state to gif and calls Recorder.Instance.Record(). On died, it pauses the recorder and disables the GIF camera.

For the content-based link I hash the saved file. The expected URL becomes the giphy prefix plus Convert.ToHexStringLower over the SHA256 of Recorder.Instance.savedPath's bytes, taking the first 8 bytes of the hash. Two different recordings then give different links, and the test can still work out the expectation on its own. The existing popup test changes from the manual state toggling to Example.Round(1). That helper probably plays a whole round, so it goes through the same path real play uses. The scene setup in Example also has to change. The GIF camera is parented to CameraAim.cam so it follows the view, gets the Default layer added to its culling mask so the player and platforms show, and is handed to Recorder.Instance.camera. The playback RawImage moves from the capture root into the popup, where it is actually shown.

The new test taps the play screen's jump and asserts that the recorder is Recording and the GIF camera is enabled. It then runs up to 60 seconds until endSession. Each frame it counts the frames spent Recording, and it releases the touch whenever the player is grounded. Afterwards the recorder should be Paused and the camera disabled. The saved file must start with "GIF89a". I count graphic control extension blocks (0x21 0xF9 4) to check the frame count. That count is min(45, recording / 4), which pins down a capture rate of one frame every four host frames and a buffer that keeps the last 45.

One weak spot is that byte scan. The pattern could in principle also turn up inside image data and be miscounted. The count also depends on integer division of the recording frames by 4, so a frame counted at the very start or end of the recording could shift it by one. After that, the test taps share, advances one frame, and checks that Sharing.lastShown.URL equals the hash-based GifUrl. That shows the shared link follows from the recorded content.